The date picker in the date-selection dialog does not reliably show the item's date when the dialog opens. It is filled by round-tripping the date through text, which can go wrong with different regional date formats. The picker should always start on the same date as the calendar.

When the dialog sets itself up, it points the month calendar calSel at either calSel.MinDate or ItemData. It then syncs dtpSel by assigning Text from DateTime.ToString(). That string uses the current culture's default format, which includes a time part, and the DateTimePicker has to parse it back. If the culture differs, or the picker's format doesn't match, the parse can produce the wrong date or fail. So the picker can disagree with the calendar or throw.

I'll assign the DateTime directly to dtpSel.Value in both branches. That drops the string conversion, so there's no formatting or parsing step left. One edge case is that Value throws if the date is outside the picker's MinDate/MaxDate. Taking calSel.MinDate is probably within range, but I still need to check how the picker's limits are set up. A test should open the dialog under a non-US culture and confirm dtpSel.Value equals the calendar's selection.